Level06 sizes its pool of point-star objects and their per-star arrays with the constant that sets how many points are deducted per second. These are unrelated ideas. Tuning the scoring rate would quietly resize the star pool and change every loop over it, and that could break the star animation. The pool should have its own fixed size of 4000, independent of scoring.

In this part of Level06, two loops run up to BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. The first copies aktuelnaPozicijaXZvezdicaPoen and aktuelnaPozicijaYZvezdicaPoen into the ZVEZDICA_POEN_UVECAN_KOORDINATA arrays. The second deactivates prikazZvezdicaPoen and prikazZvezdicaPoenSkrivenaLokacija. The arrays themselves are declared as that same constant times 1. Because of this, the star pool's size comes from a scoring parameter, not from how many stars the animation needs. The class has other borrowed constants too: a coordinate constant used as a font size, a coordinate used as a -100 sentinel, and a star maximum used as the divisor 1000. Those are being cleaned up as well.

I'm fixing the pool at 4000 in the declarations and in every loop that indexes these arrays. That means this file plus the partial-class files that instantiate the pool, reset the per-star timers and flags, and position the stars. Every bound must match the array lengths, or an IndexOutOfRange error appears. I could bound the loops by prikazZvezdicaPoen.Length instead, but the other per-point arrays in the class use plain literal sizes like 40, so I'm following that style. A test should confirm that exactly 4000 stars are instantiated and reset, and that changing the scoring constant leaves the pool and the loops unchanged.